When a user reloads the schema of a data source that is already saved, they only get the fresh remote schema. They cannot see what changed against the saved connection, or whether the connection itself differs. Reloading should mark new and changed items against what is saved, and report whether the server type or connection string no longer matches.

Today GetRemoteSchema reads the live schema for a server type and connection string. It has no knowledge of the saved connection, so a caller reloading an existing connection cannot tell what is new. The class already has the pieces needed: GetConnection returns the saved connection with its DBSource, CompareConnection checks whether two connections match, SelectNewFields marks new fields, and MergeDBSource folds saved state into a source. I plan a single method that takes the connection id, combines these, and returns the marked remote DBSource along with an out flag for a connection mismatch. Reusing the existing helpers seems better than writing a separate diff routine.

The edge cases are these. If the connection id finds nothing, I return the plain remote schema and set the flag to false. If the saved connection has no DBSource, I compare against an empty DBSource.

Tests should cover four things:
- an unknown id returns the remote schema unchanged, with the flag false;
- a changed connection string sets the flag;
- a new remote field comes back marked as new;
- a saved connection with a null DBSource does not throw.

If callers reach this through a contract interface, that interface probably needs the method too. I still need to check that.